The developer HUD's steppers can't be driven by taps in the assembled level. The frame-rate/quality feedback panel and the control-scheme label are built, but their up and down arrows do nothing when clicked. Tests can only step quality or control presets by calling the managers' methods directly. The feedback panel and control label also hang under the world's managers rather than the HUD. The steppers should sit on the HUD, and tapping Up or Down should move to the next or previous quality level and control preset, just as a developer would use them in the running game.

Right now AddManagers only receives the world object. It parents the ArtistFeedback object, with its FPS and Quality labels and Up/Down sprites, under the "Managers" object. PlayerManager's CurrentControlLabel goes there too. Nothing connects those arrows to ArtistFeedbackManager.UpQualityButtonPressed/DownQualityButtonPressed, and the control label has no arrows at all. That is why the developer tests call those methods and PlayerManager.IncrementControlPreset/DecrementControlPreset directly. A tap never reaches them.

I'll give AddManagers the ui root as well. The level builder already passes ui to the other sections, so the call site only needs ui added. ArtistFeedback and CurrentControlLabel get built under ui, so a click path like "ArtistFeedback/Up" or "CurrentControlLabel/Up" resolves on the HUD. PlayerManager itself stays with the managers that look the world up as they wake, and it stays last. Only its label moves.

For wiring I'll reuse the OnClick helper the rest of the HUD now uses for the camera stepper, the menu buttons and the map. Pointing it at the arrow objects keeps one mechanism for every tap. The Button<T> helper is a poor fit here: it is for components that take NGUI's OnClick message themselves, and these managers expose plain methods. The control label gets "Up" and "Down" children, mirroring CurrentCameraLabel, so the two developer steppers share a shape. The existing Up/Down UISprites on ArtistFeedback keep their names and get clicks attached.

One thing to check is that nothing looks ArtistFeedback or CurrentControlLabel up under "Managers" by path. I should also confirm that having them under ui doesn't affect when they activate, since ui is activated before world.

The tests should click the arrows and no longer call the methods. Clicking ArtistFeedback/Up twice from quality level 4 should read "Quality Setting:Fantastic", and Down should read "Beautiful". Clicking CurrentControlLabel/Up three times should walk the control presets, updating the label each time. Clicking Down should step back to SmashCops, all with no engine exceptions.